When NoticeShow is called again while a notice is already showing, the editor's Update callback gets registered once more each time. It then runs multiple times per editor tick. Update should stay registered only once no matter how often a notice is shown, so repeated calls don't pile up duplicate work.

NoticeShow unconditionally adds this.Update to EditorApplication.update. The constructor also adds it, according to the doc comment. So the first show already double-registers, and every later show adds one more copy. Multicast delegates don't deduplicate, so Update then fires several times per tick. Removing the handler right before adding it is the usual idiom. The remove is a no-op when Update isn't registered, and when it is, the pair leaves exactly one entry. I prefer that to tracking a bool flag, which could drift out of sync with the real subscription.

The scene handler has the same accumulation problem. I'm leaving it alone here, so the summary comment must now say only the scene handler is doubled and Update is added once. The constructor's own add is probably still there and would get collapsed by this remove. A test should call NoticeShow twice and check that Update runs once per tick.